OneApp today opens one bare screen, flash, chart or info, chosen by a command-line word, and any other word gets a usage message. There is no main window showing the active meter's reading with its usual controls, and the screens open at the top left of the display instead of beside anything. Users want OneApp to open on a single home window that shows the live readout and its buttons, with flash, chart and info opened from buttons there and docked to its right edge. The program should end when that window closes.

Main reads args[0] and passes it to create_screen. After the shared startup (defaults, configuration, meter discovery, device settings), that method builds flash, chart or InfoForm with its properties set. For info it also calls set_update_info(true) so the form collects on its first tick. Any other name shows the usage box and returns null. Because a screen can hide rather than close, Main hooks VisibleChanged and exits the thread when the screen becomes invisible. The globals hold home_top, home_left and home_width with only getters, and a comment says no home window exists, so screens dock at the top left.

I will change create_screen into create_home. It keeps the same startup but always returns a home window given RtgomDevice, MultiDeviceLink and Globals. It still returns null when no meter is found. Main drops its args and the VisibleChanged hook, since Application.Run now ends when the home window closes. That is simpler than keeping the word and adding a fourth screen name. The home window sets the home bounds on load through new setters, so the existing docking logic places screens at its right edge without any change. Creating the screens, including the info update flag, moves into home. That needs checking so info still collects on its first tick. The tests switch to start plus an open helper that clicks a home button. Disposal moves to all open forms. The tests should pin down that the readout follows the meter through display units and sig figs, and that each button shows its screen.